In Search for Articles under Mono, the first row of the results grid shows its Retrive box ticked, but once the cursor lands on that column the box goes unticked and is stored that way. "Add Selected" then skips the first headline. Every ticked row, the first one included, should be kept.

Today the Retrive column is a plain DataGridBoolColumn. When the search finishes, the code binds mDatatable, focuses DataGrid1 and puts the current cell on column 4, the Retrive box of the first row. Under Mono the bool column behaves from the start as if row 0 were already being edited with an unticked state. Once the current cell moves onto the column, it writes that state into the row and draws it. So row 0's RETRIVE flips to False with no action from the user. I could re-tick the rows after binding, but that only covers up the symptom. The cleaner fix is a DataGridBoolColumn subclass that can abort row 0's pending edit, so the stored value survives. It has to be called after binding and before the focus and current-cell moves.

frmSearchLocal has the same problem on its Copy column and gets the same treatment there. It also needs an empty DataTable bound on load, because under Mono a grid with no data source throws when it loses the focus. The test should run a search with a project set, untick only the second row, and press Button2. It should then check that the stored headlines match every ticked title, the first one included.